The cumulative flow report, and the burndown and dashboard reports next to it, no longer compile against the shared lane-state model. They compare lanes against their own spellings of the lane states (ToDo, Todo, UnCategorized, None, Progress), and these no longer match the single set of states the model now uses. They also import report namespaces that are gone or unused. I want the reports to build again and to keep sorting lanes into to-do, in-progress and done exactly as before, using the shared state names, so lane states have one meaning everywhere.

The CFD code sorts every task into to-do, in-progress, done or uncategorized. It first builds three lists of lane ids. It collects the lanes whose LaneState is Closed, WIP or ToDo. Where a list comes out empty, it falls back on board layout: the last section's lanes count as done, the first section's lanes as to-do, and every section in between as work in progress. It then walks the move logs and work changes. Each TaskLifeTimeAggregate carries a state that decides which of TODOCumulative, DOINGCumulative and DONECumulative its effort feeds. The code uses the names LaneState.ToDo and LaneState.UnCategorized. The burndown uses a different set, Todo, None and Progress, for the same idea.

The lane-state model now has one vocabulary: NoState, Input, WIP and Closed. The property on a lane also has to be compared through an int cast, so it probably holds the raw value rather than the enum. Every comparison of the form `l.LaneState == LaneState.X` breaks, and so does every switch and assignment that uses the old member names. The plan is a straight rename: ToDo and Todo become Input, UnCategorized and None become NoState, Progress becomes WIP, and Closed keeps its name. The lane filters compare against `(int)LaneState.X`. The aggregate's State still takes the enum directly, because its switches and assignments use enum members with no cast.

The cast could be avoided by converting the lane value into the enum. I would rather cast the enum to int at the comparison site. It is one local change per query, it matches the stored representation, and a stored value outside the enum is simply never matched instead of being converted into something misleading. That is also how the burndown and dashboard files need to change, so all the reports end up reading lanes the same way.

The behaviour has to stay exactly as it is. In the work-change switch, NoState and Input both add the change to TODOCumulative. When an aggregate enters mid-way, NoState adds nothing and Input adds the effort to TODOCumulative. When a task leaves, NoState subtracts nothing and Input subtracts from TODOCumulative. The places that move an aggregate back to to-do now set Input. The fallback rules do not change. That includes a board with only one or two sections, which has no in-progress lanes when none are marked WIP. None of this is meant to shift any totals.

I also want to drop the imports of StatisticsReport, StatisticsReport.Controllers, StatisticsReport.Views and their UserControls, StatisticsReport.Enums and BoardStatisticsReport.Models. Those namespaces are probably gone or unused now, and leftover usings of a missing namespace stop the build. The sibling files need the same cleanup for InventoryReport.Controllers, LeadCycleReports.ViewModel, BurnDownChart.UI and Communications.MessageContracts. In one burndown file a bare `Localization.ResourceManager` becomes ambiguous and has to be qualified as `Common.Localization`. I still need to search the rest of the solution for any remaining old member names.

A test should build a board whose lanes are marked Input, WIP and Closed, replay a few move logs and work changes, and pin the resulting to-do, doing and done series. A second case should have no lanes marked at all, so the first, middle and last-section fallback is what classifies the lanes. It should also check that a task landing in an unclassified lane counts as NoState and contributes nothing when it is created mid-way.